Two private async methods in the scheduling code are called Running8 and Running9. The names say nothing about what the methods do. One logs a worker's deallocation from a segment, and the other sets the segment's foreman. They need names that describe their purpose so readers and callers can follow the code without opening each method.

Running8 logs a "Dealloc" entry for the worker on the segment, either once from the request or once per matching recurring log. It also refreshes scheduled hours and may notify the worker. Running9 only forwards to UpdateTechForeman with the request's company, SO and SOS numbers, tenant and user, and returns its result. The numbered names are unclear, and anyone reading the fire-and-forget Task.Run after a successful delete has to jump into the method to learn what it does. I'm renaming them InsertDeallocationLogAsync and SetSegmentForemanAsync, following the Async suffix convention. While I'm there I'll shorten Running8's return type from System.Threading.Tasks.Task to Task, matching Running9, which already uses the bare Task.

Behaviour and signatures otherwise stay the same, so no test logic changes. The one Task.Run call site after dataDeleted > 0 needs updating. I still need to search the project for any other callers of Running8 and Running9, including reflection or string references, so the build stays green.